Adding sections to a model that inherits from a base class goes wrong today. When a model has no "sections" array of its own, the lookup finds the base model's inherited array, and the new sections end up in the base class rather than the model. The sections should always go into the model's own class, and the base class should not change.

In both places that add sections, by model entry and by class name, the code looks up "sections" with ConfigParser.FindEntry. That lookup follows inheritance. Take a class like Car: Default, where only Default declares sections[]. The lookup returns Default's array, and the code then appends to it. Car's sections end up on Default, and so does every sibling that inherits from it, such as Truck. The "adding it" branch, which would create Car's own array, never runs in this case.

The fix is to use ConfigParser.FindEntryNoInheritance in both spots. A missing own array then falls through to the existing branch that creates one on the model itself. I'm not merging with the inherited values here, because the caller is asking for this model's array.

A test should add a section to Car and check two things. Car should gain its own sections array, and Default's array should still be exactly {"base"}.